Some string extension methods in FoundationLib.Common.Extensions carry redundant noise. There is a needless ToString() on a value that is already a string, double casts where one would do, and a flag declared then immediately overwritten. I want them tidied so they read cleanly, with no change in behaviour.

The line-wrapping helper calls value.ToString() before splitting on ct_Space, but value is already used as a string, so the call adds nothing. The chunk count casts both token.Length and maxLineLength to double. Casting one operand is enough, because the division is then done in floating point and Math.Ceiling gets the same result. In the Guid parsing helper, parsed is set to false and then overwritten by Guid.TryParse straight away, so I can declare it at the point of assignment. I'm keeping result's initialiser to Guid.Empty as is; the out parameter makes it redundant, but that isn't part of this tidy-up.

This is cleanup only, so nothing downstream has to change. Neighbouring files get the same treatment: an unused local goes, and temporaries that are returned straight away get inlined. Existing tests should still pass. Tests worth pinning are a token longer than maxLineLength, such as "abcdefg" with 3 splitting into three chunks, a run of spaces being kept, and malformed or null Guid input returning Guid.Empty.